The report buttons for P104 (formandos attendance control) and P105 (cronograma) still reference the old Galmelio and galnevex namespaces. These appear in their imports and in fully qualified service, report and enum references. The shared libraries now expose these types under the Inovar and i9 names, so the old references no longer match what the rest of the solution uses. Both classes should point at the renamed namespaces and keep their current behaviour: same button text lookup, same services, same Crystal report, same month ordering. This keeps the project building and consistent with the other report buttons being moved to the new names.

Today this file holds the P104 and P105 report button classes. Both are wired to the old names. The imports bring in galnevex.Services.AtividadesExtra, GalmelioMais.Core and its Extensions, Reporting, Shared and Web sub-namespaces, GalmelioProfissionalDAL with its DAL and DALDTOs parts, and GalmelioServices.EnsinoBasico. The class bodies also spell out those namespaces in full in several places. That covers the EscolaService call that builds ButtonText and the ImpressoesService, CursoService and TurmaService fields. It also covers the NiveisEnsino property type that implements IAmReportButton, the UtilService.DaNomeMes calls in the two month loops, and the Crystal report type P104_ControloFrequencia_Formandos under GalmelioProfissionalDAL.Reporting.

The need comes from the libraries now using the Inovar and i9 names. The other report buttons moving at the same time (P099, P084b, P051I) show the mapping. Galmelio becomes Inovar for Mais.Core, ProfissionalDAL, Services and Dal. galnevex becomes i9, and LandaRia becomes InovarAlunos. If this file stays on the old names it will not line up with those assemblies or with IAmReportButton's NiveisEnsino signature, which the others now declare as InovarServices.EnsinoBasico.NivelEnsino().

One alternative would be to drop the fully qualified references and lean on the imports alone, since InovarProfissionalDAL.DAL is imported anyway. I am keeping the fully qualified form and only swapping the root name. Some of these qualifications are probably there to avoid ambiguity. UtilService, for example, also exists under the EnsinoBasico services namespace, as P084b's InovarServices.EnsinoBasico.UtilService call shows. Keeping the rename purely mechanical also keeps the review trivial. Another option would be namespace aliases that map the old names onto the new ones, but that would hide the rename rather than finish it.

Edge cases are mostly about completeness. Any Galmelio or galnevex token left in this file is a build break or a reference to a stale assembly. That includes the NiveisEnsino property types of both classes, not just the imports. The unqualified NivelEnsino.ENS_PROFISSIONAL in the NiveisEnsino bodies resolves through the EnsinoBasico import, so it follows once the import changes. Names that are not part of the rename stay exactly as they are: EnsinoBasico.Enumerados, Relatorios.Profissional, Relatorios.Profissional.P105, PdfSharp, Telerik.Reporting, Gizmox.WebGUI.Forms and the CrystalDecisions imports. The month loops, which run 9 to 12 and then 1 to 8 with negative keys for unpicked months, are untouched logic. Only the qualifier on DaNomeMes changes.

Other files need the same treatment, and several of the report buttons are already being done alongside this one. Project references and any remaining Galmelio or LandaRia usages elsewhere in the solution still need a look. The embedded Crystal report class P104_ControloFrequencia_Formandos should be confirmed to live under InovarProfissionalDAL.Reporting after the rename.

For verification, the first thing that matters is that the solution compiles with no old-namespace references. A test should confirm that P104 and P105 still report ENS_PROFISSIONAL from NiveisEnsino. It should also confirm that ButtonText still comes from DevolveNomeRelatorioComCertificado with the "P104" or "P105" code. Finally, P104 should still produce the September-to-August month dictionary and load its report with the same data source and logo subreport.